The data-building code that stands up the game's stages and scenes sets many fields the game scripts never read. Examples are a scenario's route and face, a stage's detail text, and each talk hook's number and event. Block-sprite tables are also built twice, once in the stage data code and once in the block-asset code. This noise makes it hard to see what the game actually depends on. I want the builder to set only what is used, with one shared way of making sprite tables. The talk-file notes should also describe block 2 correctly on the early stages.

Right now the scenario maker sets `scene.route = Route.NA` and `scene.face` to a zero vector. The stage loop sets `stage.stageDetail` from `EyeCatchTexts[i]`. `Hook` builds every `StageTalkEvent` with `hookNum = h` and a fresh `UnityEvent`. I suspect none of these are read. The route and face values probably match the field defaults anyway. Before I drop each one I still need to check its readers. The most important is `hookEvent`: if anything invokes it without a null check, leaving it unset breaks every talk hook. `hookNum` and `stageDetail` need the same search. Once the `UnityEvent` goes, the `UnityEngine.Events` using is dead and can go too.

Sprite tables are the second point. `Infos(name, count, images)` is private here. The block-asset builder repeats the same pattern inline, using `Enumerable.Range(0, images)` and `Make.Sprites($"{name}_{i}_", damages)`. I will make `Infos` public so the other builder can call it with `name + "_"`. That yields the same `{name}_{i}_` sprite prefix, so asset names stay the same. A second helper would only keep the duplication alive. The doc comment changes from "colour or noise" to "colour, noise, image" because the tables now also index block images.

The header comment on talk files says block 2 is Eta's final talk on stage 10. It does not say what block 2 holds on stages 0 to 2, where blocks 3 onward are hook talks and tutorial or event steps. I will add that block 2 there is a filler. Anyone mapping `Hook`'s `h + 2` offset then won't think block 2 is missing. `Hook` itself keeps its logic: block 1 for `HookWard.Start`, `h + 2` for stages below 2 up to `EV_ExecuteDee`, and -1 otherwise.

The same trimming runs through the stage scene and prefab builders, so those files change alongside this one. A test should build the stage data and check four things. Each stage's `stageTalkEvent` has 15 entries. On stages 0 and 1 the start and end blocks match the hook mapping. Later stages give -1 for every hook except Start. The block-asset `sImage` tables resolve the same sprite names as before. Playing through a stage with talk hooks would confirm that nothing dereferences the now-unset event or detail fields.